Images that tasks save to the analysis's Auto folder overwrite one another. The file name carries only the task's ID and the image type, and IDs are counted per task type, so two different tasks with the same ID write to the same file. Each saved image should also name the task type that produced it. Several tasks also expect the plugin to reset the scan to the whole, unzoomed field, save the stage overview the host delivers, and hand the feature-analysis engine a morphology rule file. None of these exists yet, so those tasks cannot build.

Right now `SaveTaskBitmapImageAsTif` creates the Auto folder under `CurrentAnalysisDirectory` and writes a TIFF by hand through a `BinaryWriter`. It writes a little-endian header, a single directory at offset 8 with nine tags (width, height, 8 bits per sample, no compression, one strip starting just past the directory), and then the raw `image.Pixels`. The file is named `IMG{id}_{type}.tif`. Nothing in the name says which task produced it. Since IDs are counted per task type, an auto-focus task and a stigmation task that both have ID 1 write the same file, and whichever saves last wins.

The name has to carry the task type. The save helper is static and is called as `RAFAPlugin.SaveTaskBitmapImageAsTif(ID, image, type)` from many tasks. I could add a parameter and touch every caller, but the plugin already knows which task its run loop is executing. So I'll keep a static `_runningTask` and assign it where the run loop wires up the status and stop handlers, before the task starts. The file name then becomes the task's type name followed by the ID and the image type. Callers keep their signature, and every task gets the fix without edits. If nothing has been assigned yet, the null-conditional leaves the prefix empty, and the name degrades to just the ID and type rather than throwing. Using one static field assumes one task runs at a time, which the run loop probably guarantees; I should check that.

While I'm in this method I'll drop the hand-built TIFF writer and use `ThermoScientific.File.TIFF.TiffBuilder`, setting the image and saving. The manual writer hard-codes one strip, one byte per pixel and fixed offsets. The library builder is the shared way to write TIFFs and probably copes with whatever the bitmap holds. I need to confirm it still produces something our downstream readers accept.

The tasks being updated alongside this also call plugin members that don't exist yet. `ResetScanningSettings` takes a `VirtualDeviceTree` and a square resolution defaulting to 512. It sets zoom back to 1, both pixel dimensions to the resolution, and both pixel offsets to half of it, centring the scan. It's static because `AutoStigmateTask` calls it as `RAFAPlugin.ResetScanningSettings(RAFAPlugin.TaskVDTree)` after a magnified focus. `SaveStageOverviewImage` writes the delivered `System.Drawing.Image` as `StageOverview.png` in the analysis folder. `SetMorphologyFileToEngine` builds a default `SetMorphologyFile` SEM message, serialises the file path into its data and publishes it on the SEMPANDA subscription. It's an instance method because it uses the plugin's message stream.

Other files need matching edits. Tasks like `AutoStigmateTask` and `AutoFineFocusTask` must implement `ITask` so the run loop can hold them. Their image-type arguments become fully qualified `ThermoScientific.Utils.Utils.ImageTypes`. Async helpers that return `Task` need `System.Threading.Tasks.Task` spelled out, since a `Task` type in scope otherwise clashes. Stage-move checks compare against `StageMoveResult.Succeeded`. I'll leave the rest of the call sites alone.

Tests should pin down a few things. With a running task assigned, the saved file name starts with that task's type name, then its ID and image type. Two task types sharing an ID produce two distinct files. The TIFF reads back with the source width and height. A reset leaves zoom at 1, both dimensions at the requested resolution and both offsets at half of it. The morphology message is published on SEMPANDA with the serialised path as its data.